The services tests leave three behaviours unchecked. Nothing confirms that tapping the in-game "ad for coins" button plays a video and counts a view. Nothing confirms that the main menu's Update button opens this platform's store page. The high-score board is checked only within one session, not after the game is relaunched. Each of these can break silently, so each should be pinned down by a test.

The ServicesTests class already drives the HUD through Input. It wraps actions in StoreTests.Log and asserts on the service calls they log. HighScoresOver700AreNotPosted posts several scores, opens the leaderboard, and expects "leaderboard YOUR_LEADERBOARD_ID: 700, 650". That only proves the filtering and ordering in a single session, not that the board persists. I'll extend that same test rather than write a new one. After the first assertion I call Launch() to relaunch, click the Leaderboard button again, and assert the identical line, newline included. I'll rename the test so its name says it covers persistence too. Reusing the set-up avoids posting the scores twice.

I'm adding two more facts. The first creates a character, starts singleplayer, clicks HUD/InGame/AdForCoins, and runs the host for 0.2 seconds so the ad can finish. It then asserts that AdManager.instance.ViewCount equals 1, which catches both a missing and a doubled count. If 0.2 seconds proves too short for the ad flow, that needs a look. The second logs a click on HUD/Menu/Main/Update and expects an OpenURL to the ms-windows-store product page. That pins the platform-specific link exactly, so the test fails if the wrong store is wired up.